The ambient-effects code and the other code that works with the tile grid read the map through members with single-letter names: `B()`, `A()` and `a()` on the tile map. One awarded-coins lookup goes through an explicit `get_Coins()` call. Nobody reading the aura, orbit, hazard or bloom logic can tell which value is the tile size and which are the grid dimensions without chasing each call. I want the tile size and the grid's width and height to read as exactly that wherever they are used. I also want the coin amount read in the ordinary way. Gameplay behaviour must not change at all.

In `AmbientEffects`, every spatial calculation goes through `B()` on the tile map. This covers the aura radius (3.5 times the tile size, or 3.5 times 100 when `session.Grid` is null), the orbit particle setup, the hazard check that turns `player.iyf` into a cell, the blossom and bloom spawns, and the ring's screen radius. The bloom neighbour loop bounds-checks `x` and `y` against `A()` and `a()`, then indexes `jxp[x, y]`. From that use, `B()` is the tile size in world units, and `A()` and `a()` are the column and row counts. The names say none of this. That is why the isometric ring conversion needs a comment just to explain dividing by `B()`.

The fix is to give these members descriptive names and update every caller. The new names are `GetTileSize()`, `Width()` and `Height()`. I am renaming at the source instead of adding local helpers or comments in this one file, because the same accessors are used in several places. These include the cell-lookup setup that sizes columns and rows from width times tile size, the `GameSession` building highlight and neighbour checks, and the pathfinding `TileCenter` and start/goal conversion. A file-local alias would leave each of those just as opaque. Keeping the old names next to the new ones would leave two spellings of the same value. The renames going in elsewhere in the same pass follow the same logic: `LocalPlayer.Level`, enemy `Level` and `ActiveLevel.HasEnemies`.

Every call site has to change, not only this file. The cell-lookup code, `GameSession` and the pathfinding code all use the same accessors, and probably other files do as well. The compiler will flag any I miss once the old names are gone. Here, the coin text in the spawn feedback calls `spawned.get_Coins()` directly. `Coins` is probably a property, so reading it as `spawned.Coins` is the natural form. I will confirm that before relying on it. I am leaving `jxp`, `kam`, `iyf` and the `StringTable` accessors alone. What those hold is less clear from their use, and they belong to a separate pass.

None of this should change behaviour, so the edge cases are the ones already in the code, and they must stay as they are. The null-conditional fallback `session.Grid?.GetTileSize() ?? 100f` has to keep its 100 default. The blossom path still dereferences `tileMap` without a null check, and the comment there already says so. I am not changing that here. The bloom bounds check must keep its exact shape: negatives rejected, and `x >= Width()` or `y >= Height()` skipped before `jxp` is indexed. The other call sites have guards of their own that must stay put. These are the `GetTileSize() > 0` guard before sizing the lookup, and the `?? 300` fallback in the range code. Integer versus float division at each site must also stay exactly as it is.

Tests should confirm nothing moved. With a grid of a known tile size, `ComputeAuraRadius` should return 3.5 times that size, and with no grid it should return 350. A player position inside a given tile should map to that tile's cell in the hazard check. Bloom should never touch cells outside the width and height bounds. Beyond that, a clean build with no remaining references to the old accessor names is the main check.